Dio's skill numbers (damage coefficients, stand meter costs, ranges, speeds, durations) are written as literals inside each skill state. That makes balancing slow and easy to get wrong. Gather these tuning values in one shared place so they can be read and adjusted together.

In this Heat skill state, the per-jab hit calls Hit with a literal 3f, and the finishing punch calls it with 21f. The sibling Heat state that picks the target still has its own literal stand cost of 40f and search range of 30f. The other Dio skills follow the same pattern: the Muda jabs, Rush, Dive, Stingy Eyes, knives, Vampire and the punches each bury their coefficients inline. Tuning one number means hunting through every state, and it is easy to leave two related values out of step.

I'll move each tuning number into a static values class and point the states at it. The values stay exactly the same, so nothing changes in play. Knockback and force vectors, such as away * 6000f and the 200f argument, are physics rather than balance, so I'm leaving them inline to keep the scope tight. Every value in the new class needs to match the literal it replaces, so that is what a test should check.